The UI tests are flaky on a loaded machine. A tap can land while a request to the test server is still waiting. It can also land while the network manager's connecting notice is up. In both cases the screens ignore touches, so the tap is lost and the test fails for no real reason. A tap should act like a patient player: it should wait until the client is idle and has had a few frames to handle the server's answer before touching the screen.

Right now Tap sends the Began and Ended touches straight away, and Until and Frames just call Program.Frame(1f / 30f) in a loop. Nothing checks whether the client is busy. The screens take no touch while RequestStatusManager.Waiting() is true or while an object tagged ConnectionDialog exists. That notice is probably shown at the network manager's check, about every two seconds of wall time, if a request is still waiting then, and removed at a later check. So whether a tap lands depends on timing. I want one frame helper that every frame goes through. It records the frame number of the last frame that ended busy. Tap then waits, with Until and a 20-second limit, until the client is not busy and more than 10 frames have passed since then. This gives the answer's handling time to finish. Putting the wait inside Tap, rather than in each test, covers every caller in one place.

The new gate makes some hidden problems show up in other tests. Pages that ask the server something without a set reply would now hold every later tap, so those tests need replies set, for example for types 126 and 102, and the join box's suggested list needs to be reachable. Some short negative timeouts need to become longer in the positive case. A test should check that a tap made straight after a request still lands once the answer has come and been handled.